The setup window code spells out System.Threading.Tasks.Task in full in the CheckRunning signature and in the polling delay. This makes it noisy and inconsistent with the rest of the WPF windows, which are being tidied up. The references should use the short type name without changing behaviour.

Right now, CheckRunning in WebServerSetupWindow is declared with the full name, System.Threading.Tasks.Task<bool>. The loop that waits for the DS server to come up runs up to 20 times. Each pass calls System.Threading.Tasks.Task.Delay(1000) and then re-checks, and it returns as soon as CheckRunning reports true. Nothing requires the long name. Task probably resolves through the project's implicit usings, or it can be brought in with a using directive. The same kind of cleanup is happening in FireTvSetupWindow, which drops System.Windows.Controls and System.Windows.Media prefixes, and in DashboardEditor, which drops redundant parentheses.

So I just shorten both references to Task. I need to check that no other type called Task is in scope in this file, for example from a WPF namespace or a project namespace, so the short name still binds to System.Threading.Tasks.Task. If the file has no import for it and implicit usings are off, I add the using. Behaviour stays the same: the 20 attempts, the one-second delay and the early return are all unchanged. The build compiling is the real check here, so no new test is needed.